The match test that checks where the computer player aims at the side lanes computes its expected lane through a sign helper. The expectation should always be exactly one of the two side lanes, -24 or 24, regardless of how that helper treats a zero input, which probably differs in this project's Mathf.

In the loop over levels, the test projects the line from the computer's spot through the ball out to x = -45 for side shots, or -50 for goal shots, and gets a crossing coordinate z. For goal shots it picks the nearest of 0, -9 and 9, or 0 at level 1. For side shots it uses Mathf.Sign(z) * 24. Whether that is right depends on what Sign returns for z equal to 0. If it returns 0, the expected lane becomes 0 instead of a side lane, and the InRange check against the spread compares against a lane the computer never aims for. No other file changes along with this one, but I would rather not depend on Sign's behaviour at zero at all.

I will write the side lane as an explicit comparison: -24 when z < 0, otherwise 24. A zero z then maps to 24, and the value can never be 0. The goal-lane branch, the spread table lookup with its 0.01 margin, and the distance assertion stay as they are. Other uses of Mathf.Sign in the tests may need the same check.